Preparing a join leaves the video list empty, so the total duration reads zero and the join cannot report progress against it. Frame sizes can also come back wrong, such as 0x1, for files whose ffmpeg output tags streams with hex ids. Both need fixing.

Today the method that takes listInputFile only clears Log and creates an empty listVideoInfo. Nothing fills the list, so whatever RePrepareJoin derives from it, probably TotalDuration, stays empty. I will call GetVideoInfo for each input file and then call RePrepareJoin. That keeps the totals computed in one place and avoids copying that logic into the prepare step. Because GetVideoInfo runs ffmpeg once per file, preparation now takes one probe per input.

In GetVideoInfo, the size regex takes the first digits-x-digits match in stderr. Newer ffmpeg prints stream ids like "[0x1]". The code already strips " 0x", but "[0x1" still matches as width 0, height 1. Stripping "[0x" as well removes that false match while leaving the real size, such as 320x240, as the first hit. Tests should check that a 320x240 clip reports that size, and that preparing a 3 s and a 2 s clip gives a total duration of 5 s.